On overnight shifts that run past midnight, the early-out figure is wrong when an employee clocks out before midnight. With a 21:58 punch in and a 23:50 punch out, early-out should read 6:10, but it comes out as zero. Payroll needs this value to be correct.

The early value is computed as sche_out minus out_grace minus lastOut, with a floor of zero. All three are minutes within the day. On a cross-midnight shift, sche_out is a small morning value and sche_in is a large evening one. A last punch late in the evening is therefore larger than sche_out, the difference goes negative, and the result clamps to 0. A morning punch such as 05:57 works, and the existing test for the same user and day pins that down with an early-out of 0:03.

The fix is to add 1440 to the difference only when the shift wraps (sche_out < sche_in) and lastOut falls past the midpoint of sche_in and sche_out. Punches past that midpoint count as belonging to the first calendar day. I prefer this to rebuilding lastOut as a full datetime, because lastOut is only ever treated as minutes here. Applying the offset any time lastOut exceeds sche_out would be wrong: it would inflate early-out for legitimate morning punches near sche_out. The late-in calculation is probably affected the same way for morning punch-ins and still needs a look.

The test adds a second day one week later with the same schedule and punches at 21:58 and 23:50, and asserts that EarlyOut is "6:10". This keeps the earlier 05:57 assertion intact.